Admin inbox case facts choose the reply locale with their own rule: Portuguese-prefixed game languages become "pt-BR" and everything else becomes "en". Replies should use the app's shared locale matching, so admin cases agree with how the rest of the app chooses languages.

Right now CaseFacts parses the technical data JSON and reads the "game" object. The local Text helper checks that the property exists and is a string, then returns it. The reply locale is decided inline. Any language starting with "pt", ignoring case, maps to "pt-BR", and every other non-null value maps to "en". This duplicates locale logic the app probably already has, and it will drift whenever supported locales change. I'll route the decision through Locales.Match from AlteTor.Core by passing the single language in a collection. I'll also swap the hand-rolled string-property check for JsonFields.Text from the diagnostics namespace, keeping the guard that game must be an object.

A null language must still produce a null ReplyLocale, not a default. Version extraction and the indented serialization stay as they are, and so does the JsonException fallback. Tests should pin "pt-PT" and "pt" to whatever Locales.Match returns, cover an unknown language, cover a missing language giving null, and cover a non-string language value.